TimeStampAsDateTime on offline data records reads the stored TimeStamp with the device's current culture. The app writes stamps as "dd-MM-yyyy HH:mm", so on some locales the day and month get swapped or parsing fails. Update checks should read the stamp the same way on every device.

Right now TimeStampAsDateTime calls DateTime.Parse(TimeStamp) with no format and no culture. The app writes its stamps as "dd-MM-yyyy HH:mm", so the result depends on the device locale. Under a month-first culture a stamp like 03-04-2024 probably parses as March 4, and a day above 12 may not parse at all. The doc comment says UpdateNeeded relies on a throw being caught, so a wrong date that parses without error is the worse case: it silently gives a bad update decision. I am switching to ParseExact with that exact pattern and CultureInfo.InvariantCulture. Passing a culture to Parse would still accept loose forms, and ParseExact keeps the rule that anything unexpected throws.

The sibling offline class already has the same edit and its doc comment updated. The catch in UpdateNeeded still needs a look. Tests should check that "05-11-2023 14:30" gives November 5 under both a US and a German culture, and that null and a "2023-11-05" string still throw.